Setting a key property on one of our Entity Framework business entities always raises the change notifications, even when the value being assigned equals the current one. Code that re-assigns an id it already holds, for example when copying values onto an entity a context already tracks, can therefore trip EF's rule against changing key properties. Assigning an unchanged value should be a quiet no-op across the entity classes, with no notifications and no errors.

Right now the setters for a_asset_id, c_acctschema_id and a_asset_addition_id call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged, all without checking anything first. The notifications go out even when the incoming int equals the stored field. EF treats ReportPropertyChanging on a key of a tracked entity as an attempt to modify the key, so an assignment that changes nothing is probably what makes it throw. Even for non-key properties, it still produces pointless change events.

My fix is to compare the backing field with the incoming value and run the existing body only if they differ. These fields are plain int, so != is an exact comparison and no null handling is needed. I am not adding a guard for the tracked state. Setting a genuinely different key on a tracked entity should still fail the way it does now, since the comments elsewhere say keys may only be assigned while the entity is detached or added. The Changing/assignment/Changed order stays the same inside the guard. Where a setter also calls partial hooks such as Onc_acctschema_idChanging, those hooks go inside the guard too. The same pattern has to be applied to the other entity files. A test should assign the current key value to an attached entity and expect no exception and no PropertyChanged event. Assigning a different value to a detached entity should still raise the events.